When a letter is merged from a template, the doctor fields should come from the chosen doctor's staff record and from that doctor's practice. Today a field such as the doctor's city draws on the practice, and it probably comes out blank, because the staff lookup returns staff columns only. Merged letters go straight to patients and other providers, so every doctor field should be filled, and so should the clinical and summary fields. These include allergies, history, pap smears, smoking and alcohol, EDC and antenatal visits, prescriptions, progress notes, investigation results and measurements. Each should come from the patient's record.

StaffFactory.getStaffDT builds its table from a plain select on STAFF. It returns either the row for one STAFF_ID or, when id is -1, every row whose STAFF_DELETED is not '1' or is null, ordered by last and first name. The letter code's doctor fields read from this table. At least one of them, the doctor's city, is really a practice attribute (PRACTICE_SUBURB), reached through STAFF_PRACTICE_ID. Since the table has no practice columns, such a field has nothing to read, and the merged letter probably shows it empty.

I want the join in the query itself: staff left join practice on PRACTICE_ID = STAFF_PRACTICE_ID, in both branches. The other option is a second lookup by practice id inside the merge code, but that spreads the knowledge of where a doctor field lives across two places. Keeping it in the query lets the merge keep reading one row. It has to be a left join, because a staff member with no practice, or with a practice id that matches nothing, must still come back, just with null practice columns. The where clause and ordering stay as they are, and the join does not affect which staff rows are selected. I'll update the summary comment to say the table now carries the practice's columns and that the letters' doctor fields read both.

Edge cases. With select * over a join, any column name shared by the two tables would be ambiguous. The columns appear to be prefixed STAFF_ and PRACTICE_, so probably no clash, but I need to confirm against the schema. Every caller of getStaffDT, including the id -1 listing, now gets extra columns, so I still need to check that none of them depends on column position or column count.

The test has to pin the whole merge, not just the city. I'll register a patient and create a staff member. I'll insert a practice whose id is the doctor's id plus 800000, so it cannot collide with other tests' rows. Then I'll set the staff title to Dr and link the staff member to that practice. The patient also needs a pap result, a vaccine care plan entry, a progress note, a WEIGHT measurement, an allergy, a medical history entry, smoking and alcohol habits, a pregnancy with one antenatal visit, a received investigation result and a prescription. For the result I'll reuse InvestigationTests.ReceivedResult rather than copying it, which means widening it from Private to Friend.

The template puts each field in a MERGEFIELD, separated by pipes, and ends with a HYPERLINK field carrying WEIGHT for the measurements table. The ids list names the patient, the doctor and the immunisation row. The merge runs with mv_staff set to the doctor, and I restore it in a Finally so other tests don't inherit it.

The assertion compares the whole control text, with tabs turned into ~ so the table rows are readable. It pins the doctor line ("Dr Ann Lcd…", provider number, Sandy Bay), the capitalised vaccine name and the upper-cased allergy and history cells. It also pins the negative pap result, the habit strings, the EDC, the antenatal row with only the date and BP filled, the prescription row, the dated progress note, the investigation text with its comment and signature line, and the weight table. Together these show the doctor fields reach the practice and that each clinical field is filled from the patient's record.